The guild room and its menu do not work in the player yet. Once a guild is made and the room is entered, the treasure boxes cannot play their idle, ready and open animations. The guild menu's info, member, contribution and acceptance tabs also do not behave as a check box group with the first tab selected. Both should work so that the guild room and menu can be explored and tested end to end.

The table of per-prefab fix-ups in Prefabs already repairs lobby-era windows. For example, WindowGuildLobby's category tabs are grouped through CheckBoxes on "Window/CategoryBox". It has nothing for the guild room's treasure box models or for WindowGuildMenu. The box code samples its clips by hand, so without an Animation on GuildTreasureBox_01 and _02 it probably fails when the room loads. The menu's tabs also have no group to select from. I am following the same pattern: one entry per prefab and no new mechanism. Each box prefab gets an Animation, and the menu's four buttons (BtnGuildInfo, BtnGuildMember, BtnGuildContribution, BtnGuildAcceptance) are passed to CheckBoxes in panel order, because the first one is checked on enable. I still need to check whether those prefabs already carry an Animation, since adding a second one would be wrong. I also need to confirm the clip names idle, ready and open resolve. I will extend the header comment to match.

This goes with the button wiring for GuildRoomHud and WindowGuildMenu's tabs, which call ChangeCategory. A social test should create a guild, enter the room, open the menu and switch to the acceptance tab to accept a join request. It should then move to contribution with no engine exceptions.